The private float field in GameController that drives the black fade overlay is spelled "ahpla" rather than "alpha". The misspelling makes the reset and level-complete fade code harder to read and search, and it looks like a mistake to anyone opening the class. Please give the field its proper name throughout the class. The fade timing, overlay colour and reset behaviour must not change. This is a readability cleanup only.

The GameController keeps a private float named ahpla. In the game-reset and level-complete branches of the per-frame update it is increased by Time.deltaTime and used as the alpha channel of a black Color assigned to gameResetImage. It is set back to 0 when the level-complete fade passes 2 seconds. The two reset paths that request a new interstitial from adsManager also zero it before clearing the overlay colour. The name is plainly a transposed "alpha". Nothing about its behaviour is wrong, only its spelling.

I'll rename the field to alpha at its declaration and at every read and write within the class: the two increments, the two Color constructions, and the three places that zero it. I'm doing a plain rename rather than restructuring the fade into a helper. The two fade blocks are near-duplicates, but merging them would change structure in what should be a zero-risk edit. The field is private, so no other class can depend on it. Unity does not serialize a non-serialized private field, so no scene or prefab data is tied to the old name. I should still search the class for any leftover use of ahpla, since one missed occurrence would break compilation. No new test is needed. The fade ramp and the reset-to-zero points stay identical, so checking that the project compiles and the fade looks the same is enough.